In the purchase-success handling, the branch for case 1 keeps the looked-up item in a variable named `itemVO2`. That name says nothing about what was bought, and it sits right next to `itemVO`, so the two are easy to mix up. The variable should be named for what it holds, so the handler reads clearly.

Today, case 1 of the purchase switch looks up `ItemConfProxy.instance.getItemVOByID(itemVO.id)` and stores the result in `itemVO2`. It uses that variable for the display name, `addItem`, and `addUsingItem` on the current league data, and then saves, notifies `LeagueSession`, and unlocks the fashion achievement. The name `itemVO2` sits next to `itemVO`, so a reader can easily pass the wrong one. The achievement ID and the shoe buff used elsewhere suggest this branch handles shoes, so I'll rename the variable to `shoesVO`. This is a pure rename with no change in behaviour: the null check, the ID passed in, and the calls made all stay the same.

The same cleanup is happening in other places: `cvo` becomes `lvo` for league data in `MyMatchResultView`, and a sound parameter that was misleadingly called `delay` becomes `pitch`. Tests don't need anything new. It's enough to check that the case-1 purchase still adds the item and marks it as in use.